When a method receives its query parameters as a JSON array, numbers do not reach the database as the caller wrote them. Integers outside the Int32 range do not survive the conversion, and decimal values are narrowed to single precision, so a value like 0.1 or a large price reaches the query slightly changed. This affects all three places that turn the JSON array into parameter values. Large integers should be passed through intact, and fractional numbers should keep full double precision. Small integers should still arrive as Int32, and the existing rejection of unsupported element types should stay as it is.

Today each of the three parameter-building loops switches on the JToken type of every element in parasArray. A JSON integer goes through ToObject<Int32>, and a JSON float goes through ToObject<Single>. The comment on the first loop already admits the cost: integers outside the Int32 range and the extra precision of doubles do not survive. So an ID such as 3000000000 cannot be used as a parameter, and 2.5 only works because it happens to be exactly representable. Most decimal fractions are rounded to float before the provider ever sees them.

For integers I want to read the token as Int64. If the value fits between Int32.MinValue and Int32.MaxValue, both ends included, I narrow it back to Int32. Otherwise I pass the Int64 itself. I could always send Int64, which would be simpler. But the providers, and probably some stored procedures, infer the parameter type from the CLR type. Changing every small integer to a bigint-typed parameter could change comparisons or overload resolution that work today. Keeping Int32 for the common case limits the change to values that currently fail. The conditional needs an explicit object cast so that the two branches share a type, and so the boxed value keeps its real type rather than being widened.

For floats I want Double rather than Decimal. The JSON reader already holds a Float token as a double, so Double is the lossless choice. Decimal would add conversion edge cases, for example with very large exponents. The String, Boolean and Bytes cases, and the default case that throws "不支持的入参类型", stay as they are.

The new long variable is declared inside a case section, so it is scoped to the whole switch block. It must not clash with another local named integer in any of the three methods, and that still needs a look. The comment in the first loop also needs rewriting so that it describes the new mapping rather than the old losses. Integers beyond the Int64 range probably still fail in ToObject<Int64>, since the reader would hold them as a BigInteger. I am not addressing that here.

A test should pin down the types and values. [1, "a", 2.5] should become Int32 1, "a" and Double 2.5. At the boundaries, 2147483647 and -2147483648 should stay Int32, while 2147483648 and -2147483649 should become Int64 with the exact value. A value like 0.1 should compare equal to the double 0.1. Null, object and array elements should still be rejected in all three methods.